Several test files each build their own UI camera and button object, start the game with empty records, and drive taps through hand-written touch sequences. The setup is copied almost line for line between the button tests, the basic engine tests and the main-map scene tests, so each copy can drift from the others and a new scene test has to copy it once more. I want one shared place that sets up the test world and drives taps and scene entry. Each test should then read as what the game does, and the behaviour under test should stay exactly as it is.

In this button test file, a private MakeButtonObject helper makes a "UI Camera" whose Camera has an orthographicSize of Screen.height / 2f and carries a UICamera. It then places a "Button" at (0, 0, 10) with an 80×40×1 BoxCollider and a UISprite. Another test file builds the same pair inline, only at (100, 50, 10). The switch test taps with Tap(TouchPhase.Began) and then Tap(TouchPhase.Ended), using a local helper that sets a touch at sOnButton. The duplication is the whole problem. Nothing is broken, but every copy is one more place for the camera size or collider to fall out of step.

The shared GameWorld class now gives ButtonObject(Vector3), which takes the position, so one helper serves both the centred buttons here and the offset button elsewhere. I pass new Vector3(0f, 0f, 10f) explicitly rather than giving it a default, so the position stays visible at each call site. For the switch test I use GameWorld.Tap(sOnButton) in place of the two-phase local calls. I'd rather the press-and-release sequence live in one place, since the map tests use it too. The local Tap(TouchPhase) stays because the id-button test still needs to hold the touch down between phases and check the pressed sprite while it's held.

I still need to confirm that GameWorld.Tap(Vector2) steps frames the same way the old pair of local Tap calls did. If it also clears touches or runs extra frames afterwards, the switch assertions should still hold, because they only read the final state. The main-map tests move to UIPart and Tap-by-button-id. Their map buttons are now named by id and placed side by side, so a tap hits a specific button rather than whatever sits at the centre.

What the tests should keep pinning down is unchanged. The id button shows its down sprite while pressed and reports its id on release. The switch shows the isOn value set before Start and flips its sprite on a tap. The mouse click still reaches the TallenorUISpriteButton's click event at the offset position.